The card type enum has inconsistent placeholder values: one reads NONE_NONE, and the "no follow-up restriction" case used for card combos reads Any. The placeholder should use one consistent name across the enum and combo checks, so card data and queueing logic agree.

In the hand panel refresh and in the code that queues a card from the hand, the last entry in _queuedCards decides what can follow. If its nextCardType is CardType.Any, every hand card keeps its own Enabled state and any card can be queued. Otherwise only queued cards or cards whose Type matches stay enabled, and queueing a mismatched card returns early. The enum's placeholder is being renamed to CardType.None, and NONE_NONE is renamed to None in DatabaseManager, which probably leaves Any with nothing to refer to. These two comparisons must test for None instead, or they stop compiling.

The logic stays the same: no follow-up type still means no restriction. I still need to check that card data and serialisation never store Any and never give None a different meaning, such as "no follow-up allowed". A test should queue a card whose nextCardType is None and confirm that any hand card can follow. It should also queue a card with a specific nextCardType and confirm that mismatched cards are disabled and rejected.